The backup configuration command service has fallen out of step with the shared storage enums. Its provider and immutability checks use member names that the shared StorageProviderKind and StorageImmutabilityMode do not define, while the storage providers, capability registry, query service and legacy builder use the shared names. Please bring the command service in line so that it builds again. Its validation must keep covering the platform-managed target, network share paths, the connected-account requirement for drive services, and the retention rule when immutability is on, using the providers that actually exist.

The command service validates a storage target in three places. UpdateTarget refuses the platform-managed provider unless the target is already marked IsPlatformManaged. It requires RetentionDays to be 1 or more whenever ImmutabilityMode is not "None". ValidateTargetLocation switches on Provider to require a directory, share path, container, or refresh token. The guard names PlatformCapacity, the switch names NetworkSharePath, MicrosoftOneDrive and DropboxCloud, and the retention check names StorageImmutabilityMode.None. The shared StorageProviderKind defines none of these provider names. It has CalritixMinio (10), NetworkShare (1), GoogleDrive (40), OneDriveBusiness (41) and OneDrivePersonal (42). The local and network providers and LocalWriteProtectionApplier compare against StorageImmutabilityMode.Disabled, so that is probably the name of the off value.

I will rename the references to the shared members and leave the logic alone. The platform-managed guard has to point at CalritixMinio, because the legacy builder now sets that provider on IsPlatformManaged targets. The guard still runs before Provider is assigned, so ordinary targets still cannot be switched to it. The network share case becomes NetworkShare. In the drive group, MicrosoftOneDrive and DropboxCloud become OneDriveBusiness and OneDrivePersonal. There is no Dropbox member to keep, and the query service already groups GoogleDrive with both OneDrive kinds, so the two services will agree. I am not adding aliases or new enum values, because the enum's comment says the stored numbers must stay unchanged. Other callers of the old names may still exist in files I have not touched yet, and they need a check.

Tests should cover five cases. A OneDrivePersonal or OneDriveBusiness target with a blank refresh token fails. A NetworkShare target with an empty SharePath fails. A CalritixMinio request on a target that is not platform-managed throws. A Disabled immutability mode with null retention is accepted. Any other mode with null or zero retention is rejected.